StageManager has small bits of clutter. There is a one-use local for the "Show_201" event name, and an explicit (bool) cast on Facade.Instance in OnEnable and OnDisable. I want these tidied so the code reads plainly, with no change in behaviour. This is part of a wider cleanup of redundant expressions across the project.

When the stage starts, StageManager turns off every physics controller and then pushes the "Show_201" event with the user info. It stores that name in a local, button_name, which is used only once. I'll pass the literal straight to PushEventButton.PushEvent. The event name and the dictionary stay as they are.

OnEnable and OnDisable both check (bool)Facade.Instance before toggling the stage player listener panel and firing StartRecordFPS or EndRecordFPS. Facade.Instance is probably a UnityEngine.Object. If so, its implicit bool conversion already handles destroyed objects, so dropping the cast keeps the same check. That matters in OnDisable during teardown, when the facade may already be gone. This only holds if the type really converts to bool implicitly, so I'll confirm that it compiles. A reference check such as `is null` would be a different choice because it skips Unity's destroyed-object check, so I'm not using it.

The same kind of cleanup is happening in the snake stage controller, the game center save code and the store panel. No test is needed beyond confirming the events and panel toggles fire as before.